The effect codes that spells use to signal their visuals to clients are raw numbers, written twice in each spell: once where the server sends and once where the client matches. A typo or a collision between spells goes unnoticed. I want each code defined once and referred to by name everywhere it is used, so send and receive cannot drift apart.

In the Ace fire-flies spell, the host queues a delayed hit for each fly. For each fly it sends effect code 20502 with the npc netId, the delay and the fly index packed into a Quaternion. The client handler compares the code against the same literal 20502 and then calls Fx.AceFirefly. It plays the sound only when data.z is below 0.5, so only the first fly makes a sound. The number appears in two places with nothing tying them together, and the same pattern repeats across Aizen, Kirishima, Mereoleona, Inosuke and the other Ace spells.

I'm moving each code into a named constant on Fx, here Fx.AceFliesCode, and using that name both in Send and in the check. This keeps each code next to the effect helpers instead of being scattered as private constants in each spell. The value must stay 20502 so the wire code does not change between host and clients. The packing of data, the index rounding and the sound condition all stay as they are.

Other spells need the same edit. I should also check that no two constants share a value. A test worth having asserts that all the code constants are distinct.